The user-management screens for reading and removing users from devices don't agree with each other on how they report progress. Different parts refer to the status log by different names and expect different kinds of progress-bar callback, so the pieces don't fit together. The project should build. During a read, import or delete run, every step's status message should go to one shared log that is reset at the start of the run, and one progress callback should be passed cleanly from the screen down to each per-device routine.

This file reads users from a device and deletes them from devices. It reports each step by calling ShowCurrentUpdateStatus with a status StringBuilder passed as the last argument. Here that argument is a field with the unclear name FdG3r3wBrs. The related files in the same Ingress.User namespace pass the buffer under other names. One uses sbStatus, and that is the one the delete entry point resets with new StringBuilder() before a run. Another uses statusList, and another also uses FdG3r3wBrs. These are probably parts of one partial class, so a name can only work if it is declared once. Either the mismatched names fail to compile, or they point at different buffers, and the buffer the caller resets is then not the one the device routines write into. Either way the status log for a run is broken.

The progress callback has the same split. The delete entry point declares updatePbDelegate as UpdateProgressBarDelegate. It hands it to DeleteData_sequencit and DeleteData_concurrency, and from there to DeleteUserProcess and ADMS_DeleteUserProcess in this file. The task_removeuserfromdevice routine, which runs one task per device, expects a type called updateProgressBar. Two delegate types with the same shape still can't be passed for each other in C#, so this chain can't line up as written.

I'm settling on one status buffer named sb and one delegate type, SetValueDelegate, everywhere. The alternative is to keep each file's local name and add forwarding properties or adapter lambdas between the delegate types. That would leave three names for one buffer and invite the same drift again. A plain, readable name also removes the unclear FdG3r3wBrs from every call site. In this file, the change is to swap every ShowCurrentUpdateStatus argument on both the controller path (ControllerFlag == "1") and the direct-connection path, plus the access-control and final messages in both delete processes. It also changes the last parameter type of DeleteUserProcess and ADMS_DeleteUserProcess. The message texts, the error flags, the SetPbValue(100) calls and the progress-bar hiding stay as they are.

Other files must change in step. The import screen and the entry point move from sbStatus to sb, including the reset before the run. The per-device delete routines move from statusList and FdG3r3wBrs to sb. DeleteData_sequencit, DeleteData_concurrency and task_removeuserfromdevice take SetValueDelegate. I still need to confirm that sb and SetValueDelegate are each declared exactly once where the whole class can see them. The old declarations of FdG3r3wBrs, sbStatus, statusList, UpdateProgressBarDelegate and updateProgressBar should go or be left unused. Any other caller still using the old names will surface at build time.

One edge case is the early returns. The invalid-device check and the expired-activation check return gc83SrOIvX after logging, and their messages must reach the same buffer as the rest. Another is the concurrent delete mode, where several device tasks log into one shared buffer at once. This change doesn't alter that, but how ShowCurrentUpdateStatus handles simultaneous writers is worth a look while I'm here. The caller sets updatePbDelegate to null, so the retyped parameter has to keep accepting null the same way it did before.

A test should confirm the solution builds. It should check that one delete run, in both sequential and concurrent mode and with and without ADMS, ends with every device's messages in the same freshly reset buffer, and none from a previous run. It should also check that the progress callback passes through each layer without conversion, and that the read path logs "Invalid device ID." to that buffer for an invalid device.